Across the BullFrog code there are many spots that create an object and then overwrite it right away. A new ArrayList, a new SearchConstructor or a GroupCollection set to null is declared, then at once replaced by a method's return value. Some locals are also never used. This makes the code harder to read, allocates objects for nothing, and likely raises compiler or analyzer warnings. I want these redundant declarations cleaned up with behaviour left exactly as it is.

In this form, each cascading listbox handler does the same thing. The branch that runs when isOnLoad is false and the handlers that fill listBox3, listBox4 and listBox5 each build a fresh ArrayList and then throw it away by assigning the result of parseResults to the same variable. In the parsing loop, catGroup and match are declared as null GroupCollections and assigned on the next lines. None of these first values is ever read, so I can merge each declaration with its real assignment. The only effect is one fewer allocation per call. The result still goes to DataSource, and the Count checks see exactly the same object. I'm keeping this to a plain merge rather than pulling the repeated listbox logic into a helper, because the goal is cleanup with no change in behaviour.

The same pattern shows up elsewhere, so I'll clean those up the same way. There are the DisplayMatches helpers, the Combos getters that return DisplayMatches directly, the SearchConstructor instances overwritten by setCriteria, and unused locals such as the DBConnection instances, an unused astr list and the unread pixel Color. One thing still needs a look: whether any of those removed constructors had side effects, since DBConnection or SearchConstructor might do work in their constructors. There is no new logic to test. A check that the category listboxes still fill in the same way, including when parseResults returns an empty list, is enough.